The generated Objective-C binding code in the CyveBex namespace has drifted from how the generator normally emits these wrappers. Extra temporary locals and needless casts make it noisy and harder to diff against regenerated output. The wanted outcome is tidy code that behaves exactly as it does now.

QuandarySettingsXMLString stores the IntPtr from IntPtr_objc_msgSend with the quandarySettingsXMLString selector in a local called result. It then passes that local to NSString.FromHandle. The local adds nothing, so I plan to pass the msgSend call straight into FromHandle. I'll keep the comment saying the method returns null when the native side returns nil, because that is still true and callers need it before parsing the XML.

The same cleanup applies to the sibling wrappers. The storage enum and question-type enum are cast to uint inline instead of going through temporaries, and their 32-bit range comments stay. The redundant ((Foundation.NSObject)This).Handle casts become This.Handle, which probably resolves to the same handle, but I should confirm the type of This compiles cleanly. Behaviour must not change. A test should check that a nil native result still yields null and that the selector and argument values sent are identical.